During a controller firmware upgrade, the tool keeps sending keep-alive pings to a controller that is offline while it flashes and reboots. The installation model needs a way to stop those pings for the upgrade and start them again afterwards, so the dead-controller period is not treated as a lost connection.

Today this installation class can only send commands through SendCommand, for example RequestGetInfo. It has no control over the keep-alive pings. Those belong to the remote dispatcher client, whose PingStrategy keeps pinging for as long as it runs. The upgrade flow works through this model, so it needs a pause and a resume here that forward to DispatcherClientFactory.GetRemoteDispatcherClient(). That means importing FENTATIA.Remote.TcpClients and adding the two methods to IRemoteDispatcherClient and its implementation.

I keep the logic in the dispatcher client and not in the model. Pausing simply calls StopPinging. Resuming calls StartPinging only when IsConnected, so a connection that dropped during the reboot does not start pinging a closed socket. Reconnection probably restarts pings through its own path anyway, but that still needs a look.

A test should check three things:
- pause stops pings;
- resume restarts them when connected;
- resume does nothing when disconnected.